The game screen keeps two copies of the score, best score and ball count labels, one under NormalMode and one under ItemMode. PlayController swaps references in Awake depending on the mode. This duplication makes the UI harder to maintain and spreads mode-specific paths through scripts and tests. Normal and item modes should share a single set of these labels, placed directly under the UI canvas.

Right now GameSceneBuilder creates Score, BestScore and BallCount labels twice, under playUI.NormalMode and playUI.ItemMode. PlayController holds six Text fields and, in Awake, copies the Item* ones over ScoreText, BestScoreText and BallCountText when _mode is ModeType.Item. Everything else only writes through the three plain fields, so the item copies exist only to be swapped in. I'll build one set of labels on `ui` itself, used by both modes, and drop ItemScoreText, ItemBestScoreText, ItemBallCountText and the swap. I could leave the duplicate labels and just point both fields at one set, but then a dead copy stays in the hierarchy. The ItemMode and NormalMode containers probably still hold other mode-specific things such as ItemBar, and BossMode/Score is a separate label that stays where it is.

Every script and test that reads /GameScene/Canvas/UI/NormalMode/... or ItemMode/BallCount has to move to /GameScene/Canvas/UI/BallCount and /GameScene/Canvas/UI/Score. That covers the boss stage tests in this file, the normal-mode and item-bar tests, the main-scene mode tests, and the path comment in the builder. In the mode test, checking "NormalMode = inactive" no longer shows which mode is on. It should check that ItemMode is active instead. The tests should confirm that the shared BallCount shows the right value (x1, x2) in both normal and item play, and in boss stages.